Nothing currently checks what happens when an instant stat-changing status is refused by its application condition. A status with zero duration that would raise a soldier's Perception should, when its condition fails, leave the soldier's stats exactly as they were. I want a battle test that pins this down, so a refused instant status can never quietly change a soldier's stats.

The existing tactical tests start a PlayerSession, run StartBattle, find "Soldier_1" through the TacticalLevelController's map, and check how a DamageOverTimeStatus stacks. None of them looks at application conditions or at instant stat statuses. An instant status, meaning a TacStatsModifyStatusDef with Duration 0, is the risky case. If the stat modifiers are applied before the condition is checked, or are applied and never undone when the status is refused, the soldier ends up with changed stats even though no status stays on them. I can't tell from here which order ApplyStatus uses, so the test should describe the behaviour from outside rather than the internals.

I need a condition that always fails without adding a new type. A RandomValueEffectConditionDef with Max set to 0 fits: a roll between 0 and 0 never reaches the 0.5 threshold, so the status is refused on its first apply. That is deterministic, unlike relying on chance. The status gets one Add modifier of 10 on "Perception". I read Perception before calling ApplyStatus and assert it is unchanged afterwards. The file needs imports for Base.Entities.Effects.ApplicationConditions and Base.Entities.Statuses to reach EffectConditionDef, the condition def and StatModification. No production code changes here. If the test fails, the status apply path probably needs a follow-up fix.